When the cost input screen first opens, the header totals for each tab show zero or wrong values. The displayed detail list is not populated yet, though matching cost details already exist. The header should show correct per-tab totals from the start so users don't see misleading amounts.

Right now SetCostInputHeader sums amounts per tab_id only from disp_project_slip_cost_input_details, and falls back to an empty list when that is null. At screen startup the display list is probably still empty. So cost_detail_total1, 2, 3 and so on all come out as zero, even though project_slip_cost_input_details already holds the rows for this cost key. The fix is to use the displayed rows when there are any. When the display list has no rows, I filter project_slip_cost_input_details by parent_t_project_slip_detail.cost_input_key and sum those instead.

I type rows as IEnumerable so either source can feed the same per-tab sums unchanged. One edge: I now read .Count on the display list directly, so I still need to confirm it is never null at this point. A test should open the screen with existing details for one cost key plus details for another key, and check that only the matching key's amounts appear in each tab total.